Two methods in the admin controls code assign a result to a throwaway local and then return it on the next line. In one, the local is misspelled `cnnector`. This adds noise and trips code-style analyzers. The methods should return their values directly, and their behaviour must not change.

`CheckAddPrincipal` creates a new object, stores it in `returnValue`, and returns it. The search-connector factory method first checks the type, throwing an ArgumentException when it is not a search connector. It then calls Activator.CreateInstance, casts the result to ISingleSearch, stores it in a local named `cnnector` with a typo, leaves a blank line, and returns it. Neither local is read anywhere else, so each one only adds a line for the reader to follow and is the kind of thing analyzers flag as an unnecessary assignment.

I am collapsing each pair into a single return statement. The cast stays explicit, so a wrong type still throws InvalidCastException at the same point. The ArgumentException guard before it stays as it is. Both `principalName` and `group` remain unused in `CheckAddPrincipal`. I am not adding a discard for them or removing them, because the WebMethod signature is probably bound to client script. No other code depends on these locals. Existing tests of these methods should pass unchanged, and a quick check that an invalid connector class still raises the same exception would confirm it.